A new player's single-player campaign should start on the Race map. Today it opens on Farm, which has no single-player finish, so Race stays locked and winning a race never opens the next phase. Map order should change accordingly, and finishing a race should unlock both the next map and the next phase.

Right now New Game lands on Farm, because the map list puts Farm first. Farm has no single-player finish, so the race test can only reach a race with "load Race". When a race finishes, the code bumps numberOfRacesDone, which opens the next map and Continue. It never records a completed phase, so checkLockPhase keeps phase 2 locked. I'll move Race to the front of the map order. I'll also have the finish write a per-map "-phasesCompleted" value, keyed by the player login plus the map's index in mapNames plus one. It stores the larger of the saved value and Game.chosenPhase, so replaying phase 1 can never undo progress.

Reordering shifts every index-based map button. The lobby test that picked bMap1 to create a Race room now needs bMap0. The garage test's bMap0 now points at Race, so to keep driving the map it meant, probably Farm, it has to click bMap1. That test should still pin down three things: the guest's kept colour shows green, the locked car is refused, and Go with the unlocked choice drives the chosen map.